Every reversal (冲红) form passes a bare literal 100 as the operation code to YZ_CH_TISHI and YZ_CH_FPHMTISHI. Nothing says what 100 means, and a typo or a change to the code would go unnoticed. The call sites should name the "reverse invoice" operation instead, with no change in behaviour.

In this form the check on the original invoice's status (YZ_CH_TISHI) and the check on the new number (YZ_CH_FPHMTISHI) both end with the magic number 100. Many other BusiForms reversal forms repeat the same pair of calls with the same literal, so 100 probably means "reverse an invoice" to the biz layer. A reader has to guess that. I will route these calls through a named operation value, BizOperation.ChongHongFaPiao, cast to int. That keeps the method signatures as they are, so the biz layer and any other callers need no change.

The result handling stays the same: YZ_CH_TISHI must still return 1 to load the original, and YZ_CH_FPHMTISHI must still return 0 to accept the number. The enum member has to equal 100 exactly, or every form silently starts sending a different operation. A test should pin ChongHongFaPiao to 100. Any remaining callers that still pass a raw 100 need a search.